The combat movement code reads its three global gameplay values (maximum push speed, collision speed reduction and maximum active speed) through key constants that belong to the balancing-data side. Other global values, such as the rename-related ones, have their keys in the shared logic layer. The movement keys should be defined and looked up in that same shared place, so that every consumer of the global gameplay values uses one set of keys. The character behaviour must keep its current fallbacks and speed results.

Right now the character behaviour passes keys from GlobalGamePlayValuesBalancingData to DIContainerBalancing.GlobalGamePlayValuesProvider.TryGetFloat. It does this in three places: the lazy MaxPushSpeed getter, which only queries while m_maxPushSpeed is zero or below, and two lookups in the speed setup. The shared logic type GlobalGamePlayValues in PELVAVIO.Shared.vLatest.Logic already holds other global keys, like ITEM_RENAME_TOKEN and SERVER_PARAMETERS_RENAME_COST. So the movement keys are the odd ones out.

I'll add MAX_PUSH_SPEED, COLLISION_SPEED_REDUCTION and MAX_ACTIVE_SPEED to GlobalGamePlayValues, with the values "MaxPushSpeed", "CollisionSpeedReduction" and "MaxActiveSpeed". Then I'll add a using for the Logic namespace here and point the three calls at those constants. I'll leave the provider call itself alone, so only the source of the key moves. I still need to check that the old constants in GlobalGamePlayValuesBalancingData have exactly these strings. If they differ, the lookups would start failing quietly and hit the fallbacks. Any other callers of the old constants also need a look, so that removing or keeping them is a deliberate choice.

The fallback behaviour stays as it is. A missing collision reduction resets to 1f, a missing max active speed uses the character's own MaxActiveSpeed, and a missing push speed leaves m_maxPushSpeed at whatever TryGetFloat's out parameter writes, which is probably zero, so the next read queries again. A test should pin down two things. First, that the provider is queried with the new key strings and returns the configured values. Second, that with no entries, CollisionSpeedReduction is 1f and the maximum active speed falls back to the character's balancing value.